The name-to-assembly map setup in EmbeddedAssemblyLoader uses placeholder names like array, array2 and num, so it is hard to see which string is an entry and which is a name. Readable local names are wanted, with the loading behaviour left exactly as it is.

Right now the loader splits the looked-up resource string on ':' into array. It splits each element on '|' into array2 and builds one AssemblyEntry from array2[0]. It caches array2.Length in num and adds every later field to dictionary under that shared loader. The generic names make the comment about "A|x|y" harder to map onto the loop. I'll rename array to entryTexts and array2 to names, since after the first field every element is a name. I'll also drop num and bound the loop directly on names.Length. That value can't change inside the loop, so keeping a separate local adds nothing.

This is a rename only. Splitting, the bounds starting at j = 1, and the Add that throws on a duplicate name across entries all stay as they are. The same kind of cleanup is going on in neighbouring classes, so I'm matching that style. A test should check that "A|x|y" still maps x and y to the same loader, and that a name repeated across entries still throws.